Tapjoy rewards can be credited more than once. When the game gets a positive currency balance from Tapjoy, it immediately gives the player that amount as cash, shows the reward popup and may count the daily Tapjoy mission. It does this before the spend has actually gone through. If a second balance check arrives before the first spend completes, its spend fails, but the player has already been paid again. Players should receive each Tapjoy balance exactly once, and only after Tapjoy confirms the spend.

Right now the get-currency callback, when amount is greater than zero, calls TapjoyUnity.Tapjoy.SpendCurrency(amount) and then, in the same step, shows the FreeReward popup if shouldShowAddDialog is set. If isOffwall is set, it collects the daily Tapjoy mission and clears isOffwall. It also calls GameManager.PlusOrMinusPlayerCash(amount). The spend is asynchronous, so the payout does not depend on whether it succeeds. Two balance checks that arrive close together both see the same unspent balance and both pay out, even though the second spend fails.

The fix is to keep only the spend request in the currency callback and move the popup, the mission collect and the cash credit into HandleOnSpendCurrencyResponse, which runs only when the spend succeeds. The success callback receives the remaining balance, not the amount spent, so I will keep the requested amount in a private field when I start the spend and read it back in the response. The other option the code suggests is to pay immediately and roll back when the spend fails. That would mean reversing a popup and a mission count, which is messier than simply waiting. The isOffwall reset also moves with the payout, so the mission still counts once per offer-wall close, and the comments need updating to match. I should check that the spend-failure handler still does nothing beyond logging. The stored amount is overwritten whenever a new spend starts, and that is worth keeping in mind when the two requests overlap.

The shop test should add 40 currency and trigger the Tapjoy flow. It should then wait for the connection and ask for the balance a second time before stepping frames. After that it should assert that cash rose by exactly 40 and that the reward popup still appears with the expected message.